Choosing the day's mission has no test. Each day should offer three missions that stay the same when asked again that day and change on a different day. Starting a picked mission should select it and build that mission's map. Without a test, a regression here goes unnoticed.

The day tests already cover entering a day and the wave starting, using the Enter, Game and EngineLoop.Run helpers. The mission choice itself is untested. I add one test that pins down both halves. First, game.GetAvailableMissions() returns three entries. The set must be deterministic for a given WaveInfo.WaveNumber and must differ when the number changes. I compare them by joining each MapMission's MapSettings.seed rather than by reference, because the call probably builds fresh mission objects each time. I set WaveNumber to 1 and then back to 0, so the rest of the test runs on the original day.

Second, I pass the middle entry to StartSpecificMission. The middle one shows the index is honoured and not just defaulted to the first. MissionManager.SelectedMission must be that same instance, and SelectedMissionIndex must be 1. After running the engine loop for 3 seconds, the TileMapGenerator's PlayableTiles count must equal the width times height of that mission's sizeVector. That proves the chosen mission's settings actually drive map generation. It assumes the playable area fills the whole size, which I still need to confirm against the generator.